When a value prompt in the revision, circle or ellipse cloud commands is cancelled, the command fails instead of carrying on. A zero or negative distance or segment count is also accepted and saved. In both cases the old setting should be kept, as already happens for text that is not a number.

Each option branch calls getUserString and passes userValue.ToString() to TryParse. A cancel at the prompt probably comes back as null, so the ToString call throws before any check runs. The distance and segment-count branches also accept any value that parses, so 0 or a negative count reaches Settings and is saved. I keep the existing rule that a bad reply leaves the setting alone, rather than re-prompting or checking in Settings. I use userValue?.ToString(), because TryParse returns false for null. For RDist, CSegCount and ESegCount I add a "> 0" check to the same condition. The bulge branches get only the null fix.

The rcloud test feeds "abc" and then "0" as distances and expects the same 10-vertex cloud with bulge 0.5. It also ends the input at each distance, segment-count and bulge prompt, as a cancel would. For ccloud and ecloud it first gives 0 as a segment count. Both segment counts should stay at 32.